The action in the admin controller that adds and updates delivery men keeps the entity it works on in a local variable named `dist`. That name reads like "distributor" and seems left over from another screen, so anyone reading the delivery-man code has to stop and check which table is really being written. Please give the local a name that says what it holds, in both the add branch and the update branch. This is purely for readability: field assignments, saved values, file uploads, redirects and alert messages must all behave exactly as they do now.

Right now the action has two branches. In the first, reached after the duplicate email/phone check, it creates a new `Tbl_DeliveryManMaster` and calls it `dist`. It optionally saves the uploaded profile image under `/AllDocs/` and stores the path in `DelProfile`. It copies name, email, phone and address from the posted `dm`, sets `delpass` from the phone, stamps `cdate`, marks `IsActive`, then adds the entity and saves. The second branch runs when `dm.DeliveryManPk != 0`. It loads the active record with that key into a variable that is also called `dist`, and it makes the same assignments except for the password before saving. The code works. The name just misleads, because `dist` suggests a distributor entity, and that makes the delivery-man logic harder to trust at a glance.

The fix is a plain rename to `deliveryMan` in both branches. I thought about reusing something short like `dm`, but that name is already taken by the posted model, so reusing it would shadow or confuse. The entity name `Tbl_DeliveryManMaster` is too clunky for a local. `deliveryMan` matches the action's purpose and sits clearly apart from `dm`, so the line that copies `dm.DelPhone` into `deliveryMan.DelPhone` reads the right way round.

Each `dist` is declared inside its own branch block, so the two renames are independent and nothing outside those blocks refers to them. I have to catch every use, including the ones on the combined lines where email and phone are set together. I also need the `delpass = DelPhone` line to read from the new variable, and the `Add` call and the `DelProfile` assignment to change too. If I miss one, the build fails, which is the useful safety net here. I'm deliberately leaving the behaviour alone. That covers the password defaulting to the phone number and the update branch not checking whether `FirstOrDefault` returned null. Both are outside the scope of a rename.

No other file should need to change, since locals aren't visible to views or other controllers. The only thing the rename could affect is something matching on the text `dist`, and that is very unlikely for a local variable. A quick search of the rest of the controller for other `dist` locals is still worth doing, to see whether similar delivery-man code elsewhere has the same misleading name.

For verification, the existing behaviour is the contract. Adding a delivery man with and without a profile image should still insert one active row with the same field values, the password set from the phone, and the "Record Added" alert. Updating an existing one should still change the same fields and show "Record Updated". A compile plus those two manual or automated paths is enough to pin down that nothing changed except the name.